Several test classes open their doc summaries with tracker references such as "Issue 9", "Issue 10" or "Issue 12", and one even mentions "the launch of issue 11". Those numbers say nothing to someone reading the tests. The summaries should describe what each class or test covers in plain words, without the issue labels.

In EndTests, the class summary begins with "Issue 12:" before listing what the end of a run covers: death, continue, the Game Over chain, pause, exit, retry, upgrade and feedback. The summary on BoosterBoughtOnGameOverIsPaidAndSavedAFullStockShowsOnlyOk begins with "Issue 10:". ShopTests and MenuTests have the same habit. In most of these the text after the colon already says what is tested, so I only need to drop the prefix and leave the rest of the wording alone.

MenuTests is the one that needs rewording. Its reference to "the launch of issue 11" means nothing on its own, so I describe it as the launch into a run and fold it into the list of boot, save, lives, daily reward, main menu, navigation and options. Only comments change, so no code behaviour moves and there is nothing new for a test to pin down. Other test classes may carry similar prefixes, so a search for "Issue" across the test files is worth doing.